In the MonitorMapping view model, calling Start again, or disposing the view model, while an eye tracker data load from an earlier run is still pending does not cancel that load. When the stale load finishes, it can push the view model into Mapping or Error for a run that no longer exists. After Dispose it can also read a cancellation source that has been cleared. A superseded or disposed run's load should be cancelled, and its late completion should leave the view model alone.

Today Start disposes the old _cancellationTokenSource without cancelling it, and Dispose does the same before setting the field to null. The Loading branch passes _cancellationTokenSource.Token to LoadEyeTrackerData and then awaits TryGetDisplaySetupForEyeTrackerAndMonitor. After both awaits it checks _cancellationTokenSource.IsCancellationRequested. That guard reads the field, not the run's own source. After a new Start, the field holds a fresh, uncancelled source, so the stale run carries on. After Dispose, the field is null, so the guard probably throws.

The fix has two parts. Start and Dispose call Cancel before Dispose, so the pending load sees a cancelled token. The Loading branch captures the token into a local before the first await, then passes that local and checks it afterward. Checking the field again, even with a null test, would still look at the wrong source after a restart. The local token belongs to this run, and a token stays readable after its source is disposed.

The StandardMapping view models have the same pattern and need the same change. One of them also detaches its Completed handler once a mapping finishes, and nothing attaches it again; that needs a look. Tests should cover three things. A second Start cancels the first run's token. Dispose cancels the current one. Finishing both stale loads afterwards neither throws nor changes state. The StandardMapping path should get the same check, with a Stop between the Starts.